The dart effect code in IDart and the code around it are full of redundant hops: `.transform` called on something that is already a Transform, `.gameObject` called on a GameObject, casts and arguments that do nothing, and locals that are assigned but never read. The noise makes the code harder to read and trips analyzer warnings. I want these cleaned up so the code reads plainly and the behaviour stays exactly as it is.

In IDart, `hitEffect`, `bombEffect` and `createBombPrefabs` each look up a named clone under `_root`, spawn a prefab, parent it to `_root` and destroy it after 0.5 seconds. `_root` is probably a Transform already: the same field name is used elsewhere with `GetChild` directly. If so, `_root.transform` is just `_root`, and `go.gameObject` on a GameObject is just `go`. I'll call `Find` on `_root` directly, assign `_root` as the parent, and pass `go` to `Destroy`. In `bombEffect`, `particle.gameObject` stays, because `particle` is a ParticleSystem and the GameObject is what must be destroyed.

Other files have the same clutter and get the same treatment. That covers `GameObject.Find(...).gameObject`, `Find(...).transform.Find(...)`, the `as GameObject` cast on a typed `Instantiate`, and `new object[0]` passed to `Show`. It also covers `ToString()` on what is probably already a string, and unused locals such as `userData`, `adType` and `bomb`. Before removing `new object[0]` I need to check that `Show` has a matching default or overload, so the same call still resolves. Before removing the unused locals I need to check that reading them has no side effects I'd lose. Nothing in IDart changes behaviour. The clone-name guards stay the same, so at most one of each effect exists at a time. A quick play-through should confirm that hit, bomb and bomb-prefab effects still appear once, sit under the root, and vanish after half a second.